When a language file changes on disk, the file watcher reloads it on its own thread and writes straight into the live text dictionary. Lookups on other threads can hit that dictionary mid-write and fail or return bad data. Hot reload should update translations without disturbing concurrent lookups.

Right now the reload path converts the changed file into a LanguageFile and then assigns each item directly into TextDictionary. It runs from the FileSystemWatcher callback, probably on a thread-pool thread. Meanwhile game or UI code reads TextDictionary from other threads. A Dictionary isn't safe for a write concurrent with reads, so a lookup during a reload can throw or see a half-updated table. Switching to ConcurrentDictionary would change the public field's type and ripple into callers. I'd rather build a fresh Dictionary that copies the current entries, overlay the new values, and then replace the field reference in one assignment. Readers then see either the old table or the new one, never one being written.

Existing behaviour stays the same: keys dropped from the file still remain, because the copy starts from the current contents. Two watcher events can fire close together. Without a guard, both could copy the same snapshot and one reload would overwrite the other's results. A private lock object around the copy-and-swap serialises them. Readers take no lock, so lookups stay cheap.

The reference swap needs a look. The field isn't volatile, so another thread may briefly keep reading the old table. That's acceptable for translations. Any code that caches the TextDictionary reference, or writes to it from elsewhere, still needs checking, because those writes would land on a table that later gets replaced.

A test should fire a reload while another thread does lookups in a loop, and assert there are no exceptions and the new values show up. It should also check that a key missing from the reloaded file keeps its old value.